Every regions combo box reloads whenever any country box in the process changes, even after it has been linked to a specific country box. Clearing a country selection throws. A linked regions box should follow only its own country box, and a cleared country should empty its list.

Right now DetectCountryChange_CountryChanged calls LoadRegionList(e.Country.Code) for every CountryChanged firing. The event is static, so a pick in any country box reloads every regions box. Setting CountryComboBox only stores ccbCountry and never filters anything. When a selection is cleared, e.Country is null and dereferencing Code throws. I'll keep the static event rather than subscribe to the linked box directly, because the setter is documented as only storing the reference and unlinked boxes still depend on the static path. Instead, the handler returns early when ccbCountry is set and e.Country differs from ccbCountry.Country. For null it passes -1, which probably matches no country code, so the list empties.

A null country from the linked box still gets through the filter only if the linked box's Country is also null at that moment. That is worth checking. The sibling RegionsComboBox in the other namespace needs the same fix, and there Dispose does not yet unsubscribe from the static event either. Whether this class does the same still needs a look. Tests should pin three things: a pick in another box leaves the count at 13, clearing the linked box empties the list, and a disposed box stops following picks.